Account restore does nothing today: calling SendAccountRestore is a no-op, so a user who asked to withdraw their account cannot take the withdrawal back from the client. Restoring should actually happen. After it succeeds and the user confirms the notice, login should continue through the title screen's login flow.

SendAccountRestore has an empty body, so nothing ever runs Process_AccountRestore. That coroutine's reply handler opens an OK message box with the "Member_Leave_Retraction_OK" text. On confirm, the box invokes "UserLogin" by name on NPlatformLoginManager.sm_Instance. The fix is to start the coroutine from SendAccountRestore, as the other Send methods probably do. NSession is a MonoBehaviour, so StartCoroutine on itself works.

The message-box target also needs a look. Restore is offered from the title flow, so the receiver should probably be NTitleManager.sm_Instance, which I will point it at. I am assuming NTitleManager really exposes a "UserLogin" method. I still need to check that, because a by-name call fails silently if the method is missing. It also does nothing useful if sm_Instance is null when the box is confirmed.

A test should show that a restore request goes out and a success opens the notice. Confirming the notice should then call UserLogin on the title manager.